When groups (組) are created for a subject class on this settings screen, the default names they get are "1組", "2組" and so on. Those names look like homeroom class names and are easy to mix up with them. The default names should be letters in order instead: "A" for the first group, "B" for the second, and so on. The letter name should appear in the group combo box, be stored as the group name in the database, and still follow the existing rules for duplicate names and for removing a group and adding it back.

Today, creating groups through 組を作る fills each group's default name from its position with a "組" suffix. The first group shows as "1組" in cmbClassRenNo, and that string is written into M_CLASS.Kumi for the ClassKbn = 3 rows. The tests check this in several places: the combo contents after creating one group, the name-overlap check in the group dialog (checkInputExecute), the D_JIDO_CLASS join that filters on Kumi, and the remove-and-reattach case where the remaining group shows as "2組".

The fix is to change the default name to the letter for the group's position. That letter is what appears in the dialog's text boxes, in the combo, and in M_CLASS. The remove-and-reattach case tells me the name must follow the slot's position and not a running count of groups. There, "さくら" is renamed and then marked DelFlg = 1, the combo shows only the second slot, and after reattaching it shows "さくら" and "B". So slot 2 must always default to "B", and a name the user has edited must be kept. I map the index to a letter and leave the rest of the flow as it is, so only the name-producing step changes.

Edge cases. If the number of groups can go above 26, single letters run out. I still need to check what the upper limit on group count is and decide what comes after "Z". The duplicate check compares names only among groups that are in use. Typing "A" into a second group's text box while both are checked must fail, and it must pass once that group is unchecked. This behavior should stay as it is, with only the literal changing. I also need to find any other place in the project that builds or parses "N組" strings, for example code that reads the number back out of Kumi or sorts by it. Those places would break quietly if they are missed.

The tests should pin down four things: the combo shows "A" after one group is created; the dialog rejects "A" for a second used group and accepts it for an unused one; after saving, two D_JIDO_CLASS rows join to a ClassKbn = 3, SubjectCd = 3 class whose Kumi is 'A'; and after a group is removed, the combo shows "B" for the remaining slot, and reattaching gives "さくら" and "B". The assertions that home-class numbering is unchanged stay as they are.